Several enemy scripts, including EnemyDeadCircle, carry a comment above nearly every class, method, property and field that lists a Token, RID, RVA and File Offset. Nobody on the team uses these numbers. They clutter the files, bury the few comments that actually explain behaviour, and imply a meaning they don't have. Please strip them from these scripts so each file reads cleanly. The comments that explain behaviour must stay, and nothing about how the enemies behave or how their serialized fields appear in the editor may change.

In EnemyDeadCircle the class has one of these comments. So do OnDisable, ShotBullet2, ShowBox, HideBox, ActiveExploseWing and Restart. The CurrentHP override gets three lines: one for the property and one each for the getter and setter. Every field has one too: CheckHetHp, count, sprites, Hp2, ubhShotCtrl2, exploseWing, pointWingLeft and pointWingRight. They are pure noise, and the file also holds two real explanatory comments that are easy to miss among them. The one in OnDisable says clearing count lets a reused enemy get its second health phase again. The one in Restart says base Restart runs first and then the first-phase sprite is restored. Those two must stay exactly as they are.

I'm simply deleting the token lines rather than turning them into XML doc comments. The numbers carry no information worth keeping, and writing real documentation for each member is a separate, larger job. Mixing the two would make the cleanup hard to review. The numbers also can't be kept accurate by hand, so leaving them in invites confusion later.

The main thing to watch is attributes. Several token comments sit directly above an attribute: [EnemyAction] on the action methods, and [EnemyEventCustom(displayName = ...)] on CheckHetHp. I have to delete only the comment line and leave each attribute attached to its member. The displayName string stays untouched. I'll keep the blank lines between fields so the layout stays readable. Field names, types, access modifiers and initialisers don't change. That matters because the serialized public fields are probably bound in prefabs or scenes by name.

The same cleanup applies to the sibling scripts that share this pattern: BomberShootBullet, EnemyBomberCarry, BurnTank and EnemyCircleCheck. Each of those also has its own explanatory comments to preserve, and EnemyCircleCheck's timeWarning initialiser must stay. Other scripts in the project probably carry the same comments and still need a look, but I'll keep this pass to these files. Since no behaviour changes, there is nothing new for a unit test to check. I'll verify that the project still compiles, that a search for the "// Token:" pattern in these files comes up empty, and that the enemies' components still show their serialized fields with existing references intact.